When a document uses a `<pdfa>` element, its own settings can be lost. The children inside it overwrite the attribute values that PDF/A setup reads, and metadata reading watches for the wrong kind of node to stop. PDF/A output should honour the attributes written on `<pdfa>` itself.

The reader class here overrides `finished` to stop on `PDFXNode`, although this is the PDF/A reader. That check probably came over from the PDF/X code. It means reading does not stop when the `PDFANode` is reached, so it should test for `PDFANode`. The second problem is order. Right after `readMetadata` and `setMetadata`, `OnStart` calls `skipRestOfCurrentElement` to jump past the whole `<pdfa>` element. Only after that does it call `setPDFANode` and go through the setup block, whose catch logs "Cannot create PDF/A file" and clears `setCreatingPDFAFile`. Skipping reads the child elements into the same attribute map as `evnt.attrs`, so anything that block reads from `evnt.attrs` probably sees a child's values instead of the element's.

I could copy the attributes before skipping. The simpler fix is to run the skip last, after the setup and its try/catch. That way the skip still happens even when setup fails and logs a warning. I will leave a comment explaining why the order matters. A test should give `<pdfa>` attributes that a child element repeats with different values, and check that the resulting PDF reflects the outer values. It should also check that content after `</pdfa>` is still read normally.